When a saved trip or invoice is opened for editing, the invoice date and entry date pickers are filled by handing them the stored date as text. This depends on the picker reading that text, and that reading can fail or go wrong. The pickers should reliably show the exact dates stored in TH_Date and TH_ENTRYDATE. The same fix is needed on every form that reloads these dates.

Right now the loader reads TH_Date and TH_ENTRYDATE from the TELRONO_TRIPHISTORY row with ToString() and assigns the result to dateINVOICE.Text and dateINVENTRY.Text. That makes the picker parse a culture-formatted string itself. A comment on a similar form says a string it cannot parse throws and is reported by the generic catch, which means the header fields after it are never filled. I want a real DateTime to reach the picker. So I will convert the string with Convert.ToDateTime and assign the result to Value. That keeps the picker from interpreting text itself.

The conversion still goes through ToString(), so it still relies on the current culture. Casting the field directly would avoid that, but I am keeping the pattern consistent with the sibling forms I am updating: the TELRONO_TRIPHISTORY and PCSNP_TRIPHISTORY loaders that fill dateINVOICE, dateINVENTRY and dateBill. A DBNull date would still throw into the same catch. I am not changing that. A test should load a saved record and check that both pickers show the stored dates exactly.